The engine-sound code in the vehicle update computes its target pitch into a variable named playableSpeedTreash, which is misspelled and says nothing about pitch. It should carry a clear name so the pitch smoothing reads correctly. Audio behaviour must stay exactly as it is.

Right now the update eases _speed toward _speedThreshold. It then computes 1.5f * _speed / 100f + 0.75f and stores it in playableSpeedTreash. pitchThreshold lerps toward that value, and engineLoop.pitch lerps toward pitchThreshold. The comment above already calls this the target engine pitch, 0.75 at rest, 1.35 at speed 40 and 2.25 at speed 100. The variable name contradicts that comment, and "Treash" also sits uncomfortably next to the real field pitchThreshold. I'll rename the local to targetPitch to match the comment. A broader rework of the two-stage smoothing is out of scope, since this is one of several cleanup renames.

The variable is local and used only in the following Lerp, so nothing outside the method needs updating. The formula, the 1f and 2.5f lerp factors and the order of statements stay the same. No test is needed beyond confirming it compiles. Engine pitch should still follow the comment's values.